The shader-path registration code in the Iray adapter API uses a local variable named `directorypath`, which breaks the camelCase naming used elsewhere. Related code also has vague or misspelled locals. These should read consistently so the adapter is easier to follow. Behavior must not change.

In this branch the code takes the directory of `shaderSearchPath` and does three things with it. It adds the directory to `Asset.MdlModuleLoadSave.ShaderPathList`, passes it to `NativeMethods.Api_AddShaderPath`, and strips it from the extension-less search path before turning backslashes into forward slashes. The local holding that directory is spelled `directorypath`, all lowercase. That is the only problem; the logic itself is fine.

I'll rename it to `directoryPath` and update all four uses in the same block, so nothing points at the old name. It's a purely local rename with no effect on callers or the native interop, and the return value stays the same. I'm doing the same cleanup in the companion adapter files: `mdlDatadistillerPtr` becomes `mdlDistillerDataPtr`, and the render loop's `a`, `rr`, `d` and `iTargetBitmap` get descriptive names. No new test is needed. Existing tests that check the returned module path and the registered shader paths should pass unchanged, and the project only needs to compile.